The Letters data class is full of dead work that makes it harder to read and does needless allocation. Its list methods build a throwaway Letter for every row only to overwrite it at once with the reloaded one. Its single-row lookups create an empty DataSet that the query result replaces straight away. Its insert, update and delete paths park the query result in a temporary flag that is read only once. I want the class trimmed so each step does only what it needs, with results, errors and exceptions staying exactly as they are today.

Right now the Letter class carries leftovers that do nothing. In the filtered list method, a DataSet is declared as null and then assigned the query result on the next line. In that method and in the one that fetches all active letters, each loop pass first sets the array slot to new Letter(this.data) and then sets it again to this.getLetter(id). getLetter and the all-active method both start with new DataSet() and throw that object away as soon as ExecuteDataset returns. The insert, update and delete paths each store ExecuteNonQuery's bool in a local named flag and check !flag once.

None of this alters results. The final value of every array slot already comes from getLetter, so whatever the constructor builds is lost. The empty DataSet is never read before it is replaced. The flag is read exactly once, right after it is set. The cost is small but real: one extra Letter per row, one extra DataSet per lookup, and code that looks as if those objects matter. That misleads anyone trying to work out why a Letter is built before the reload.

The fix is to take out the dead steps without reorganising anything. I'll declare and assign the filtered-query DataSet in one statement. In getLetter and the all-active method, I'll leave the declaration uninitialised, since it is definitely assigned before it is first read. I'll drop the pre-construction in both loops. I'll put the ExecuteNonQuery call straight into the if condition. I considered a deeper change, such as building Letters from the rows already returned instead of calling getLetter once per id. The comment above the loop warns about that extra query per row. But that would change behaviour: it would alter which columns are read and when an entry can come back null. That belongs in its own piece of work. Here I only want edits that cannot alter what callers see.

The one thing I need to confirm is that the Letter(data) constructor has no side effects that someone relies on, such as touching the database or setting shared state. If it is a plain field initialiser, dropping the call is invisible; if not, I'll have to look further before removing it. Everything else stays put. The array is still resized to the row count. An entry is still null when getLetter finds no row, as the existing comment says. Failures still throw this.data.LastDataError.GetException() inside the same try blocks. The SQL strings are untouched.

The same leftovers appear in the sibling data classes for lien holders, owners, locations and vehicles. The lien holder and vehicle list loops pre-construct objects the same way. The owner and location lookups allocate empty DataSets. The lien holder write paths use the same flag pattern. I'll apply the same cleanup there so the classes stay consistent and nobody wonders why one kept the extra steps.

For tests, I want the letter list methods to return the same count and ids as before for both filtered and all-active queries. A row that vanishes between the list query and its reload should still yield a null entry. getLetter should return the same populated Letter for an existing id and behave as before for a missing one. For insert, update and delete, a failing ExecuteNonQuery should still surface as the exception from LastDataError, and a successful one should not throw.